The module startup and shutdown code is hard to follow because most of its state and helpers have opaque short names such as bsz, bsy, bte, btb, bsw, bvg, bvk, bvh, dne, dnw, dnz and don. Several readable names are also wrong: isInitialized actually holds whether the current domain is the default one, and the progress fields are named after phases they do not track. Every field and helper should carry a name that says what it means, with comments and tests using the same vocabulary. Behaviour must stay exactly the same.

Today the load path works, but reading it means keeping a mental table. bsz counts loaded domains, bsy marks per-process initialisation done, bte marks native initialisation done, btb records that this module ran native startup, and bsw records that the default domain entered initialisation and so needs uninitialisation. The field declarations carry short comments saying this, but the use sites do not. IsManagedCodeAllowed reads as "dne() && !bsy || dnf() && !bte && …". Its doc comment repeats the same cryptic letters, so it explains nothing. ExitCallbackHandler clears bsy, conditionally calls _cexit on btb, and clears bte. OnAppDomainExit and ReleaseAndHandleFailure decrement bsz and call dnz when it hits zero.

The worse problem is the readable names that mislead. In dnw, isInitialized is assigned AppDomain.CurrentDomain.IsDefaultAppDomain(), so it really means "this is the default domain". initProgress is set to Started right after the "native initialization" error message, so it tracks the native stage. startupProgress brackets the "vtable initialization" stage. unloadProgress and shutdownProgress probably track the later per-process and per-appdomain stages. Since these are assignments inside the load sequence, they are initialisation phases, not shutdown phases. A reader trusting the names would draw the wrong conclusions.

I want to rename, not restructure. The fields are [FixedAddressValueType] statics, and tests take their addresses (for example fixed on the process exit list end). Changing their types or grouping them into a struct would be a behavioural risk for no gain. The mapping I'll use is: loadedDomainCount, isProcessInitialized, isNativeInitialized, isNativeStartedByModule, needsUninitialization, isDefaultDomain, vtablesProgress, nativeProgress, processProgress and appDomainProgress. The Reset* helpers get matching names. For the process exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. That parallels the existing __onexitbegin_app_domain and __exit_list_size_app_domain, so the two lists read symmetrically. The helpers become HasProcessInitializers, HasNativeInitializers, RunLoadSequence, KeepDefaultDomainAlive, UninitializeDefaultDomain, AllocateStoredHandle, GetStoredTarget and FreeStoredHandle. These describe what they do at the call sites: the stored-object lock path allocates, reads and frees a handle.

The edge cases are purely about completeness and equivalence. Every reference has to move together, or the build breaks. That includes the definitions of dni, dnz, dom, don and doo, which live elsewhere in the partial class and still need a look. Doc comments that mention the old letters also need rewriting: on IsManagedCodeAllowed, InitializeDefaultAppDomain, ExitCallbackHandler, the decrement paths, SetStoredObject and the lock-scope release. Otherwise the prose contradicts the code. Logic must stay identical, including the boolean precedence in IsManagedCodeAllowed and the rule that the count is only undone when the increment actually happened. The EncodePointer handling of the process list stays as is, with 0x20 as the capacity.

Outside this file, the declarations in the sibling partial-class file change with it, along with a helper's doc comment and the body of RunLoadSequence. The tests reference these statics directly, so ModuleStartupTests must be updated. AssertLoaded's combined flag assertion gets long enough that I'll split it across two asserts. The unload test's fixed pointer to the process end list and its calls to GetStoredTarget change too. Anything else reflecting on these names should be searched for.

The tests should keep pinning the same facts under the new names. After load, loadedDomainCount and activeDomainCount are 1, isDefaultDomain is true, and all four progress fields are Finished. All four startup flags are set, the startup state is initialized, both exit lists have size 32, and both have non-null decoded begins. After OnAppDomainExit, the exit entries run once in reverse order, and loadedDomainCount returns to 0. The process, native and started-by-module flags are clear, the startup state is uninitialized, and no stored object remains. The module must also load again cleanly.